Two bugs in the chart planner window. Clicking an information-layer button does nothing, because the click is never handled. Disposing the window also leaves the tab control's selection-changed subscription in place, so the handler can keep firing and the window can stay in memory. Both should be fixed.

In Dispose, the code tries to unsubscribe TabControlMain.SelectionChanged by removing MappingControl.ReUpdatePublicationHitList. The comment only restates what the removal does and gives no clue which handler was added. Removing a delegate only works if it matches the one that was added. The constructor probably subscribes TabControlMainSelectionChanged, so this removal does nothing and the real subscription survives Dispose. The fix is to remove TabControlMainSelectionChanged, the same handler the constructor adds. I still need to confirm in the constructor that this is the exact method subscribed. I'll correct the comment too.

Separately, the method that builds information-layer buttons creates each Button with a template, size and child content, but never attaches a Click handler. I'll wire ret.Click to OnInformationLayerButtonClick. That handler presumably exists already; I need to check that it does and that nothing else wires it, or each click would run twice. Tests should cover two things: after Dispose, a tab change no longer invokes the handler, and clicking a generated layer button triggers the action exactly once.